The other-type benefit request workflow (`PrestacionOTPrc`) is declared in two source files, and both declare the same class and the same private fields. The project cannot build that way. This file's code, starting with the fund-period merging, has to be part of that one class and use its existing fields.

Right now this file declares `PrestacionOTPrc : BasePrc` as an ordinary class with five readonly fields: `_prestacionOTBD`, `_prestacionPrc`, `_procesoPrestacionPrc`, `_prestacionPensionPrc` and `_solicitudPrestacionPensionPrc`. PrestacionOTPrc.cs declares and sets those same fields. Two non-partial declarations of one type in the same namespace do not compile. Making both parts partial is not enough, because repeating the fields is still a duplicate member. So I mark this part partial, drop its field declarations, and leave a comment saying where they live.

I could move the period-merging into its own helper class instead. That would mean handing it the fields and changing every caller, when all it needs is to sit in the same class. PrestacionOTPrc.cs probably also has to be partial and name the same base class. I still need to check that its constructor passes a `Motor` to the `BasePrc(Motor)` constructor. The test that matters is that the build succeeds and that merging overlapping fund periods still never counts a day twice.